After a gift is donated, the club screen shows the new "joined" post in the news feed. The test checks that the post appears. It does not check that the "No posts yet." placeholder is hidden next to it, so the screen could show both without any test failing.

In this test the master's screen already lists the club's online members. It also shows the join feed entry, which the test checks through Feed.GetColorString() on a Join feed for "Cubs". Nothing checks the empty-feed placeholder, which is string 970132 from Manage.Utility.GetString. If the UI forgot to hide that label once posts arrive, both texts would be on screen together and every current assertion would still pass.

The fix is one extra assertion in the same spot: the placeholder text must not be among the shown strings. I look the text up through GetString(970132) rather than hard-coding "No posts yet.", so the test still holds if the wording or the language changes. This test adds no separate check for the opposite case, that the placeholder does appear when the feed is empty. No production code changes here. If this assertion fails, the hiding logic in the feed UI probably needs a look next.